The R, G, B and A flags on UMaterialExpressionComponentMask report the opposite of what the object holds. A channel that is enabled reads as false, and a disabled one reads as true. Writing through these properties is also wrong, because a write compares against the current reading. Each flag should read true exactly when its bit is set, and writing a value should store that value. Nothing else in the byte should change.

Each getter masks its bit: 0x01 for R, 0x02 for G, 0x04 for B and 0x08 for A. It then compares the result with == 0x00, so it returns true when the bit is clear. The R getter's own comment says exactly that. The setter XORs the bit with a mask that is 1 only when the current reading differs from the requested value. With an inverted reading, asking for true on a clear bit sees "already true" and leaves it clear. So stored state and reported state are always opposite, and writes go the wrong way. The setter's logic itself is correct. I will fix only the comparison in each getter, changing it to != 0x00. That repairs writes too and keeps the no-touch behaviour for the other three bits. The setter's example comment also needs updating: byte 0x0E with R set to false stays 0x0E.

The same inverted pattern exists in UPawnNoiseEmitterComponent's bAIPerceptionSystemCompatibilityMode, and it gets the same fix there. Other single-bit properties in the project probably follow it as well, and I still need to look for them. A test should check the reads: byte 0x01 reads R true and G, B, A false, and byte 0x0E reads R false and G, B, A true. It should also check the writes: setting R to true on 0x0E gives 0x0F, and setting R to false on 0x0E leaves it unchanged. A set-then-read round trip should hold for every channel.